When reading device variables for a tab fails, the tab is still treated as loaded. It keeps showing stale values and never retries until the dialog reopens. Refocusing the tab after a failed read should read it again. Separately, the value shown for a written variable should come from the device's reply, not from the control.

Today the async read started by BeginSendMessages updates controls through Dispatcher.Invoke inside a try. Its catch block is empty, so a failure while reading the reply is swallowed. The flags TabCurrentLoaded, TabPulseLoaded and TabLcdLoaded were probably set when the read was issued, so the tab counts as loaded even though nothing arrived. In the catch I will clear the relevant flag based on which variables the request list lst held. Ids 28, 116 and 119 map to the current, pulse and LCD tabs. The flags belong to the UI, so I set them with Dispatcher.BeginInvoke. I don't use Invoke, because the catch runs on whichever thread completes the send, and blocking it there adds nothing. I want a failure to re-arm the next focus rather than retry right away, which could loop against a dead device. The comment above the Invoke will be updated to describe this.

In the write path, the rounding code computes sh from TELRALORMinPulseLength.GetValueFloat() while it iterates over the returned DV. It should use DV.GetValueFloat(), because that block is meant to round the returned value. A test should confirm that a failed read on one tab clears only that tab's flag, and that a returned value differing from the entered one gets its own rounding.